The business layer no longer builds. It still imports the old Softbiz data and POCO namespaces, which have moved under Dravidor, and it uses enum members that have since been renamed. The code needs to compile again against the renamed libraries, with folder-type defaults that still mean what they meant before.

This file imports Softbiz.Data.Ef and Softbiz.Poco. Those namespaces now live under Dravidor, so I'm pointing the imports at Dravidor.Data.Ef and Dravidor.Poco. Once both Dravidor.Data.Ef and RalnoVel.TelriRex.DalEf are imported, EfDbContext becomes ambiguous. I'm adding an alias that pins it to RalnoVel.TelriRex.DalEf.EfDbContext rather than fully qualifying every use, which keeps the rest of the class untouched.

The field m_folderType defaults to FolderTypePJ.UserFolder, and that member probably no longer exists in the renamed enum. I'm choosing FolderTypePJ.Job as the default, but I still need to confirm that Job matches the old default's meaning and isn't just a member that happens to compile. The same pattern of namespace swaps, EfDbContext aliases and renamed enum members (RelPath to Relative, AbsPath to Absolute) has to be applied across the other business classes. A test should create a new DrawingTemplate and pin down its default folder type.